When the level sets up the "col1" and "col2" objects, each one is looked up by name twice: once to resize its collider and again to hand it to the scoring setup. I want each object found once and that one reference used for both steps, with no change in behaviour.

Right now the loop over "col1" and "col2" calls GameObject.Find for the same name two times: once to set collider.size to (1, 1, 1), and once to pass the result to Pontos. Find searches the scene by name, so the second call is wasted work. It also means the two steps are not clearly tied to the same object. I'll rename the loop variable to nome, look the object up once into a local col, and use col for both the resize and Pontos. A shared helper would be overkill for two lines. If a name isn't found, it still fails at the collider access just as before.

The same idea applies in the script runner. The "wait" loop recomputes Math.Round(segundos / Time.deltaTime) on every pass. Quadro probably advances a frame each time, so deltaTime can shift and move the bound partway through. I'll compute the frame count once before looping. A test should check that both objects get the (1, 1, 1) size and go through Pontos.